The list of saved examinations in the main window should show the newest examination first, with its date, surname and first name. Today that newest-first ordering does not come back correctly from the data layer. Users pick recent exams from the top, so the order matters.

The method that gathers saved examinations joins three tables: the main data, the examination tab and the personal data. It asks DataManager.Instance.LoadRows for the id, the examination date, the surname and the first name. It also passes the date column with " DESC" appended as the ordering argument, and returns the result directly. That appended keyword is probably the fault. LoadRows likely treats its last argument as a plain column name, so " DESC" either breaks the query or is dropped, and the list does not come out newest first. I still need to check how LoadRows builds its ORDER BY. Rather than change how LoadRows parses that argument, which other callers rely on, I will sort ascending by the bare column and call Reverse on the returned ArrayList.

The result is the same shape as before, so callers need no change. An empty list reverses harmlessly. Exams that share a date will come back in the reverse of their ascending tie order, which is acceptable. A test should save two exams for one patient on different dates. It should then check that the first entry carries the later date and that each entry's id opens the matching exam.